The finisher supply table settings in the printer plugin still declare their columns with the old column options: a `serializable` flag and a bare `sqlField` string for sorting. The shared table-settings base now expects columns to say whether they are exportable and to give their sort/query key through its query helper. The other printer tables are being moved over in the same way. This table should follow so that the plugin builds against the updated base and keeps behaving as it does today. Every column must stay exportable and sortable, with exactly the same sort keys.

Today `FinisherSupplyTableSettings` builds one table of seven columns. Each column is marked `serializable: true` and `sortable: true`. All but the index column pass a `sqlField` string: `prtMarkerSuppliesType`, `finSupplyCurrentPercent`, `prtMarkerSuppliesLevel`, `prtMarkerSuppliesMaxCapacity`, `prtMarkerSuppliesSupplyUnit` and `finSupplyDescription`. `FinSupplyCurrentLevel` backs two columns, the "current" percentage and the raw "level", and only their keys tell them apart. The column API is moving from `serializable`/`sqlField` to `Exportable` and a `Query(...)` value. The sibling settings classes (marker supplies, hrStorage, alerts, inputs) are all being rewritten the same way. So this file needs the same treatment, or it will probably stop compiling once the old named parameters go.

I'm doing a straight one-for-one translation. `serializable: true` becomes `Exportable: true`. Each `sqlField: "x"` becomes `Query: Query("x")` with the identical string. A column that had no `sqlField` gets no `Query`. I thought about tidying the mapping while here, since the "level" column sorts on a `prtMarkerSupplies…` key while the "current" column beside it uses a `finSupply…` key. It's also tempting to give the index column an explicit key. But those are behavioural questions about the data source. Mixing them into a mechanical API migration would hide real changes, so I keep every key character-for-character. The sibling marker-supplies table uses the same style, so the two stay parallel.

The edge cases are the two columns that share `FinSupplyCurrentLevel`. If either loses its query key, or the keys get swapped, both would sort the same way or the wrong way, and nothing would complain at compile time. The index column must also keep relying on its default mapping and not pick up a guessed key. Column order and translation keys such as `markerSupplies.PrtMarkerSuppliesCurrent` stay as they are. Whatever reads the export flag elsewhere (export or serialization paths) still needs a look. I want to confirm that `Exportable` carries the same meaning `serializable` did for this table's output. Other plugin tables beyond the printer ones that still use the old names will need the same pass.

A test should build `FinisherSupplyTableSettings` for a language and check a few things. It should have seven columns in the current order. Each should be exportable and sortable. The query keys should be exactly the six strings above, on the right columns, with the index column having none. A check that the two `FinSupplyCurrentLevel` columns resolve to `finSupplyCurrentPercent` and `prtMarkerSuppliesLevel` respectively would catch the easiest mistake in this kind of edit.